The TallaTor UI code is cluttered with casts that do nothing. Values that already have the target type are still passed through `as` or parenthesised casts. Examples are `ParentPanel as FlexPanel` and `this.Children[i] as UIElement`. These redundant conversions make the layout and z-order code harder to read and trigger analyzer warnings. I want them cleaned up without any change in behaviour.

In this file, the caption refresh path reads `ParentPanel as FlexPanel`. It then walks `this.Children` three times while assigning z-indexes, and each time it does `this.Children[i] as UIElement`. `ParentPanel` is apparently typed as `FlexPanel` already, because the neighbouring file assigns it straight to a `FlexPanel` after this cleanup. A panel's `Children` collection is a `UIElementCollection`, so the indexer already returns `UIElement`. An `as` to the same static type is an identity conversion. It can never turn a non-null value into null, so the existing `child != null` checks and the `is FlexRibbonPanel` / `is HotKeyLabel` tests behave exactly as before. Before I drop the cast on `ParentPanel`, I still need to confirm its declared type.

I'm dropping only the redundant casts. I am not rewriting the loops as `foreach`, and I am not reworking the `is`-then-`as` pairs such as `child as FlexRibbonPanel`, because those casts are real downcasts and changing them would go beyond the goal. The same cleanup applies across related files: the drag-format lookups, `VisibleSubMenu`, `OriginalButton`, the `this as FlexToolBarSplitButton` calls and `ClickedItem`. Those fixes depend on the declared types matching. A build with no new errors, plus existing layout and z-order behaviour staying unchanged, is the check.